The bank accounts maintenance state class is hard to read. Nearly every combo box fill, translator registration and dispose call wraps its objects in explicit casts to ComboBox, TTntStringList, VStringList or IDisposable. The teardown code also tests disposability at run time through a shared local. This noise hides what the code does and makes later edits error-prone. I want the same code with the needless casts and run-time dispose checks gone, so it reads plainly. Behaviour must not change: the same items in the same order, the same translation reloads, the same objects disposed.

Today the setup code fills each combo box, such as AccountTypeComboBox, ChequeTypeComboBox, MaturityComboBox, BankStatementTransferFormatVComboBox and TransactionDateVComboBox. For these, it casts the frame property to System.Windows.Forms.ComboBox and the string list to VarCom10.TTntStringList before reading Strings. Each of these lists is also passed to GetTranslator().Register with a cast to VarCom10.VStringList. TranslationStarted repeats the same cast-heavy pattern: it saves SelectedIndex, clears Items, re-adds the translated strings and restores the index. DisposeMembers declares an IDisposable local. It uses "as IDisposable" to dispose mBillOfExchangeLayouts, mChequeXMLStrings and mShadowBo. The filter, category and ISO code objects in the later methods are disposed through an explicit IDisposable cast.

My plan is to drop the casts and call members directly on the declared types. I also want to replace the "as" checks with the plain null-check-then-Dispose form that the rest of DisposeMembers already uses. That shared local then goes away. I prefer this over keeping the "as" pattern for just those three fields. The comment about "disposed only if they implement IDisposable" makes the reader wonder whether disposal can be skipped. I want it to be obvious that these objects are always disposed when present.

The main risk is that a cast is not always cosmetic. First, the combo properties may return a subclass that hides Items with "new". Likewise, the list classes may hide Strings below TTntStringList. If either is true, dropping the cast changes which member is bound. I still need to check the VComboBox and string list class hierarchies for hidden members. Second, Register may have overloads. Without the VStringList cast, overload resolution could pick a more specific overload for VCashbookStringLists or VPersonalAccStringLists types. I need to confirm there is only one applicable overload, or that the chosen one behaves the same.

Dispose has a similar question. The direct calls on category_l, filter_l, isoCode_l, mShadowBo and the two layout lists compile only if Dispose is public on those declared types. An explicit interface implementation would need the cast kept. There is also a behaviour shift: "as IDisposable" quietly did nothing for a non-disposable object, while a direct call is checked at compile time. So if this builds, the objects were disposable all along. The null checks keep the earlier behaviour for fields that were never created, for example when setup failed part way. mShadowBo is still set to null afterwards, so later checks such as CanEditAgreement see it as gone, exactly as before.

Nothing beyond this class should need editing, as long as the hierarchy checks above come out clean. The order of operations stays as it is. The MT940 entry is still removed before registration and before the combo is filled. TransactionDateVComboBox still starts with SelectedIndex at -1. TranslationStarted still restores each index after reloading, which depends on translation keeping the item count and order.

A test should confirm each combo holds the same items in the same order as its string list after setup. After a simulated language change, each combo should be refilled with the translated strings and keep its prior SelectedIndex. Each list should be registered with the translator under its existing key, such as "1100" and "ChequeTypeEnumStringList". DisposeMembers should call Dispose once on every list and on the shadow business object, leave mShadowBo null, and not throw when some fields were never created.